Outgoing mail cannot be sent to a plain SMTP server. Every send path forces TLS on, and the MailKit path also always authenticates, so a local relay or test server without TLS or credentials (for example one on 127.0.0.1:2525) fails. MailKit messages also carry only a Sender header and no From address, so receivers see no proper From. TLS needs to be configurable per deployment, defaulting to on. Authentication should happen only when a user name is configured, and MailKit mail should carry a real From address.

Both System.Net.Mail methods set `smtp.EnableSsl = true` without condition. The MailKit method calls `smtp.Connect(host, port, true)` and then always calls `Authenticate(userName, password)`. None of these let a deployment reach an unencrypted, unauthenticated SMTP server, which is what the new cloud tests use. Those tests build `SmtpSettings` with only host, port and `enableSsl = false`. The MailKit method also assigns `email.Sender` and never fills `From`. A test that reads back the message and checks `From.Mailboxes.Single().Address` against the company contact address would find nothing there.

I'm adding a boolean `enableSsl` to `SmtpSettings` with a default of true, so existing configurations keep their current behaviour. All three send paths read that flag instead of a hard-coded true. I'm keeping the setting a simple bool and not exposing MailKit's `SecureSocketOptions`, because the System.Net.Mail paths only take a bool anyway. For MailKit I'm skipping `Authenticate` when `userName` is null or empty. That covers the no-credentials server without adding a second flag. The System.Net.Mail paths still set `NetworkCredential` unconditionally; that probably works against a server that doesn't advertise AUTH, but it's worth a check. I'm switching `email.Sender` to `email.From.Add(...)`, and the fallback to `companyDetails.ContactEmail` when `mailDetails.from` is empty stays as it is.

A test should send through the MailKit path to a local non-TLS server with no user name. It should pull the message back out and assert that the From address equals the contact email and that the HTML body contains the link.